The main form's code-behind has gathered clutter that makes it harder to read than it needs to be. There are throwaway locals that only pass a value along. One local is computed and then never used. Delegates are wrapped in explicit constructors where a plain lambda would do. A row index variable has a misleading name. None of this is a bug, but it hides what the handlers actually do and makes later edits riskier. I want this file tidied so the seek handler, search worker, grid double-click and toolbar click read plainly, with behaviour left exactly as it is.

I am looking at several handlers in this form. `timeProgress_MouseUp` copies `timeProgress.Value` into `posValue` only to use it once. It then seeks by value times total time over `Maximum`, using the seconds overload of `BASS_ChannelSetPosition`. The `btnSetting` branch of the toolbar click computes a screen `Point` from the button's location and height, and nothing afterwards uses it. The try block below only opens the support page in a browser. The search method hands `ThreadPool.QueueUserWorkItem` an explicitly constructed `WaitCallback` around a lambda. `mySearchGrid_CellContentDoubleClick` stores `e.RowIndex` in a variable named `rows`, which reads like a count rather than an index.

The fix is purely mechanical. I inline `posValue` into the expression. The value is read after `_isDrag` is cleared, just as it is now, and nothing touches the control between those statements. I drop the unused point. Computing it has no side effect beyond calling `PointToScreen`, so removing it changes nothing observable. I pass the lambda straight to `QueueUserWorkItem` and let the compiler infer `WaitCallback`. The single-parameter lambda matches that delegate, so the overload resolves the same way. I rename `rows` to `rowIndex` everywhere in the double-click handler. That covers the range check against `_srList.Count`, the `>= 0` guard that rejects header clicks, the type comparisons for "bdy", "yyt" and "xly", both `Process.Start` calls and `Play`.

The same cleanup is happening in the neighbouring partial files. There I drop `new MethodInvoker(...)` around lambdas passed to `ControlThreadSafe`, a redundant cast on `GetTag`, and two single-use locals. So I keep this file consistent with that style. I should not convert the `ControlThreadSafe` calls inside the search worker unless they carry the same wrapper. I leave them as they are. I deliberately avoid any logic change. The integer-times-double arithmetic in the seek keeps its current evaluation order. Its first multiplication involves the double `totalTime`, so inlining does not change anything. I also leave the search worker's reset of `_currentPlayIndex` and the re-enabling of controls in place.

There is little to test beyond regression. Seeking to a quarter of the bar on a known track should still land at a quarter of its length. A search should still disable and then re-enable the button, grid and text box. Double-clicking a web-only result should still open a browser, with the iexplore fallback. Double-clicking a normal row should play that row, and a header click should do nothing. Clicking the support button should still open the page. A build confirms the lambda binds to `WaitCallback` without ambiguity.